Reading the diagnostic serial number in a PISD configuration crashes with a null reference when no online CPU is set. The read should not throw in that case. Users with a PISD setup and no online CPU currently cannot get through this read at all.

Right now the branch that fetches "DiagSerialNumber" through GetNewParameterData runs when the online CPU is set and redundant, or whenever m_IsPisdConfiguration is true. Because of that OR, a PISD configuration with a null m_OnlineCpu enters the branch, and dereferencing m_OnlineCpu.CoreObject throws. The existing comment already says this, noting that GeoAddressProxy behaves differently. GeoAddressProxy probably guards on the CPU first, but I still need to check that.

I will make the null check cover both conditions. The branch then needs a non-null m_OnlineCpu, plus either redundancy or PISD. For a PISD configuration with no CPU, control goes to the other path instead of crashing. Non-PISD behaviour stays exactly the same. I still need to confirm that the fallback path copes with a null CPU and returns a sensible value or OnlineAccessResult. I also need to check whether anything downstream expects the PISD path to always be taken.

I will replace the old comment so it describes the new rule. Tests should cover three cases:
- PISD with a null CPU: the read no longer throws.
- PISD with a CPU: it still uses the parameter-data path.
- A non-redundant, non-PISD CPU: it takes the same route as before.